When an enemy monster uses an ability, its attack motion and the reset back to its resting pose start at the same moment, so the attack animation is cut off or never visibly plays. The reset should happen only after the attack motion has finished, while the whole attack still plays alongside the ability effect.

Right now, when `notAction` is false, I put two separate entries into `sync`: the `EffectUtils.Exec` of `DoAttackEffect(enemyAttackEffectSecond)` and the `EffectUtils.Exec` of `ResetAttackEffect()`. A Sync probably runs all of its children in parallel, so both coroutines start on the same frame. The reset fights the attack motion or undoes it right away. The comment even says they "start together", which is exactly what goes wrong.

My fix is to wrap the two in `EffectUtils.Seq` and add that single sequence to `sync`. Inside it, the reset waits for the attack to finish, and the pair as a whole still runs next to the ability effect. I could move the reset out of `sync` so it runs after everything, but then it would also wait for the ability effect to end, which is later than needed. The `notAction` path stays untouched. A test should check that the reset starts only after `DoAttackEffect` has completed, and that the attack still starts together with the ability effect.